With Edge=Reflect, the Jitter effect breaks when a pixel's displacement reaches past the opposite edge, for example a shift of 150 on an image 40 pixels wide. The result comes out wrong or out of range. Reflect mode should keep mirroring back and forth for any distance, so large jitter settings work on small images.

Today the Reflect case in the Jitter render loop maps x with Math.Abs(Width - 1 - Math.Abs(x - (Width - 1))), and y the same way with the height. The same formula is used for srcPixel and for basePixel. That handles one bounce: with width 100, 102 becomes 96 and -2 becomes 2. A distance longer than the image is not folded back again. For x = 300 the formula gives 102, which is outside the surface. The fix is to treat reflection as periodic with period 2 * (size - 1). I take the coordinate modulo that period, corrected for negative values, then fold it about size - 1. I put this in one Reflect(v, size) helper and call it from both branches, so the two copies of the arithmetic cannot drift apart. I still need to check size 1, where the period is 0 and the modulo would divide by zero.

For the test I use a 40×20 gradient with MinDistance and MaxDistance both 150, Edge=Reflect and AA off. Each row should then equal the source shifted by -150, 0 or 150 and mirrored with period 78. At least one row has to be shifted by a nonzero amount, so the test fails if the reflection is wrong.